The pin icon lookup in the order ViewHolder uses a hard-coded numeric resource ID instead of the layout's named ID. Resource IDs are regenerated at build time, so after layout or resource changes the pin icon can come back null or wrong. The lookup should keep working across rebuilds.

Right now the ViewHolder finds ObiektIkonyPrzypinania by passing the literal 2131296353 to FindViewById. The other views right next to it, p_ConstraintLayout, p_ConstraintZawartoscRachunku and FrameRachunek, use Resource.Id constants. The Android build generates those integers, and they can shift whenever resources are added or reordered. A literal that once matched the pin ImageView can silently point to a different view or to nothing. That would give a null reference or a cast failure later, when the pin icon is shown or hidden. The fix is to reference Resource.Id.ImageViewPinezka. It matches the style of the surrounding lookups and always resolves to whatever ID the build assigns.

I still need to confirm that the pin ImageView in the row layout really has the id ImageViewPinezka and that it is an AppCompatImageView, or something that can be cast to one. Nothing else has to change. A useful check is to inflate the row and assert that ObiektIkonyPrzypinania is non-null and is the pin image view, and to repeat that after adding an unrelated resource.